The generated Blockly scripts declare the scope logger from `BlocklyLogger.EnterScope` inconsistently. Some use a double-underscore name like `__logger1`, some use `__scope`, and others use different declared types (`BlocklyLogger`, `IBlocklyScope`). This makes the scripts hard to read and compare, and some may not match what `EnterScope` returns. Every script should declare its scope logger the same way, with behaviour unchanged.

In `Zone_0_ObjectEnteredHandler1` the scope logger is held in a local called `__logger1`. That local is typed as `IBlocklyLogger`, which is the type the scripts expect from `BlocklyLogger.EnterScope`. So this handler's problem is only the name. The double-underscore numbered form differs from scripts that already use `logger`, such as `SafeZoneLoop`. The fix I want is purely cosmetic here: rename the local to `logger` wherever it appears. That covers the declaration, the `Log` call before the `Lekarstvo_2` equality branch, each `Log` call inside that branch, and the final `BlocklyLogger.ExitScope`. The scope id and log strings are opaque tokens that get passed through, so they must stay byte-for-byte identical. The bot line, `Deactivate`, the five-second realtime wait and the scene load keep their order.

I choose renaming over changing types only where needed because the point is one convention across all scripts. Other scripts need type fixes instead. `SafeZoneLoop` declares `BlocklyLogger`, and `scriptVisualIterator` declares `IBlocklyScope`. Both should become `IBlocklyLogger`, and probably further scripts need the same, which I still have to check. As for edge cases, I must make sure no other local named `logger` exists in this method. A compile of all scripts should pin that down. A test that checks the logged ids still appear in the same order also helps.